Calls to the sync upload operation `sincronizadorEnviar` pass a single DataRow. A DataRow is not serializable on its own, so the call cannot be marshalled over the WCF service contract. The hash data has to be sent in a form that serializes over the wire, so that clients can upload sync batches again.

Today the service contract declares `sincronizadorEnviar` with a `DataRow DrHashTable` parameter. The comment above `SincroSubir` already says this contract section avoids XmlSerializerFormat because that serializer handles neither Dictionary nor DataRow. That leaves the DataContractSerializer. DataRow is not serializable under it either: it has no public parameterless constructor and needs its owning table. So this operation cannot serialize its first argument. DataTable does serialize, because it carries its schema. The smallest fix is to send the row inside a DataTable, which I'm calling `DtHashTable`. I'm not flattening it into a Dictionary like `SincroSubir` does, because that would lose column types. I'll also trim the comment so it only names Dictionary.

The server implementation and every caller probably need updating to match. Callers should wrap the row in a table, for example by importing it into a clone of its table. The table needs a TableName set, or the DataContractSerializer probably refuses to write it. The server side should read the first row and handle an empty table. A test should round-trip a one-row table through the serializer and check that the column values and types survive.